The purchase-document data contract (DocumentAchat), like its sales counterpart and many other data contracts, notifies property changes through an unclear helper called aep and a qualifier b that does not plainly resolve to anything in the file. Setters such as PaiementTvaDebit, GuidFichierPdf and the subscription date properties should raise change notifications through the model's standard notification path, using the shared cached event arguments. This keeps the files building and readable, and keeps bound clients seeing the same change events they expect.

Each setter in DocumentAchat compares the incoming value with its backing field. GuidFichierPdf uses Equals and the date and boolean fields use !=. Only when the value differs does the setter store it and call aep(b.SomeName). Neither aep nor b clearly maps to anything meaningful in this file. The intent is plain, though: raise PropertyChanged with a prebuilt event-args object named after the property. The cached args probably live in PropertyChangedEventArgsCache, and the notifying method is probably NotifyPropertyChanged on Document or a base above it. I still need to confirm that the method exists there and accepts a PropertyChangedEventArgs.

I could rewrite every call to build new args from nameof. That means an allocation per notification and touches far more text. Instead I add a file-level using alias that binds b to the cache type, so every b.X member access keeps resolving unchanged, and I swap aep for NotifyPropertyChanged. The same qualifier issue runs through the rest of the DataContract folder. DocumentVente uses b in the same way. Other files use qualifiers such as EventArgsCache, ModelHelper, UI, MapProprietes and VwDiarePlusDownloadItem. Each of those files gets an alias under its own existing name so its references stay untouched. The cache must expose members for every name used, including PaiementTvaDebit, GuidFichierPdf and the four subscription date properties. That still needs a look.

A test should set each property to a new value and assert exactly one PropertyChanged with the matching property name. It should also assert that assigning the current value raises nothing, and cover the Guid case that compares with Equals.